Several things go wrong when moving between levels. Advancing from a level with index 144 or higher shows the raw number (for example "146") instead of restarting the count the way the level's own screen does. Star state from the previous level can carry over into the next one. Holding Escape pauses the game and then drops the player to the menu when it should only pause. Each of these should behave correctly.

The level-label code near the top already restarts the count from 144 on, so index 144 shows "1" and index 150 shows "7". The next-level path, though, always writes levelNumber + 1, and the comment near the top records that difference. I'll have it use the same rule, showing levelNumber - 143 at or above 144, and update the comment to say both places count the same way. In that same path I reset star1, star2 and star3 but not starGame3Bool and starGame2Bool. Those are probably the flags for star thresholds already reached, so a fresh level could start with them still true. I'll clear both next to the star resets.

For Escape, Input.GetKey is true on every frame the key is held. While it stays down, the pause branch fires, and once _gamePaused is set the next check takes the leave-to-menu branch. Switching to GetKeyDown makes one press one action. A test should hold Escape for about 60 frames, then assert that the pause panel is on screen and the loaded scene is still Game. Other tests should check the label after advancing past 144 and that the star flags are cleared on a new level.